The static Show helper in CustomMessageBox names its local instance "svm". That name is unclear, and it suggests a view model when the object is really the message box window. It should be renamed so readers can tell at a glance what the variable holds. Behaviour must stay exactly the same.

Show(string, MessageBoxButton) builds a new CustomMessageBox and stores it in a local called svm. For MessageBoxButton.OK it hides buttoncancel and moves buttonok to a margin of 140, 88, 0, 0. It then passes textBlock1 and the text to DisplayHyperlinkInTextBlock, opens the window with ShowDialog, and returns result. The name svm is unclear, and it reads like a view model even though this is the window itself, so I want to rename it to messagebox.

The rename is local to this one method, so every use inside it has to change and nothing outside it does. Because messagebox differs from the System.Windows.MessageBox class name only in case, I have to check that it doesn't collide with another member or parameter in scope. Behaviour stays the same. The existing behaviour worth pinning down is that OK mode hides the cancel button and that Show returns whatever result the dialog sets.